The attack effect code still uses the old equipment and item enums. It looks up the weapon by an equipment category, and it recognises fists by an item type. Other code now uses equipment positions and item subtypes, so these lookups no longer line up. Damage checks compare only against the non-damage effect type, so they may misjudge some moves.

Self modifiers from effects with no trigger type are applied at once instead of waiting with the other queued modifiers.

Callers should also be able to check an effect's condition without a choke level. The battle logic needs to build and behave the same way as the rest of the game again.

AttackEffect still speaks the old vocabulary. DamageWeapon finds a weapon with TryGetEquipItem(EquipmentCategory.Weapon, ...) in both CheckCondition and the apply path. It treats fists as unwearable by comparing itemInfo.SubType against (int)ItemType.Fist. The surrounding code is moving to equipment positions: the editor equip data now calls TryGetEquipItem((int)EquipmentPosition.Weapon, ...) and compares item types against ItemType.Equipment. So this file should fetch the weapon slot the same way. A subtype field should be compared against a subtype value, and the gloves subtype is probably what now stands for fists. I will switch all three TryGetEquipItem calls. That keeps CheckCondition and the apply step looking at the same slot, which matters because the apply step does not check the result of the target lookup. It relies on CheckCondition having already found a weapon that can be damaged. The fallback self hardness of 15 for an unarmed attacker stays as it is.

In the martial branches, a move counts as not dealing damage only when MoveEffectType equals NonDamage. That hard-codes one enum value. If other non-damaging effect types exist, they would slip through as damaging. I would rather ask the move info whether it deals damage through IsDamageMove, so the rule lives in one place. Whatever that check counts as damaging needs a look against the move types used in these conditions.

AddSelfModifier currently applies the modifier immediately when TriggerType is None or OnMoveOver, and queues it in PostModifierList otherwise. Effects with no trigger type probably run during the move itself. Applying their self modifier on the spot lets it affect the rest of the same action, unlike other non-move-end effects. So only OnMoveOver should apply immediately, and None should join the queue. The comment must be rewritten to match. I also need to confirm that something later drains PostModifierList for None-triggered effects. Otherwise those modifiers would silently vanish.

CheckCondition already documents that a negative curChoke skips the level check. Defaulting the parameter to -1 makes the plain CheckCondition(context) call mean exactly that, so callers without a choke level stop passing a magic number. This matches the optional parameters being added elsewhere, such as GetBackpackList and Init on CharacterEntity. Existing callers that pass a level keep their behaviour.

Tests should pin down four things. A target whose weapon slot is empty, or whose weapon has the gloves subtype, fails the DamageWeapon condition. A real weapon passes and has its durability reduced using the attacker's hardness, or 15 when the attacker is unarmed. A martial move that IsDamageMove rejects fails the two martial checks. A None-triggered AddSelfModifier lands in PostModifierList instead of on the character, while an OnMoveOver one is applied at once.